Several IMS UI test classes each keep their own copy of the code that opens the main IMSForm. That copy makes the form the global main form, shows it while a dialog watcher dismisses every other dialog, and pumps messages. Each class also keeps its own reflection helper for reading private fields such as nav bar controls and groups. These copies have started to drift apart. The tests should share one way of opening the main window and reading its private parts, so they behave the same way and are easier to maintain.

In this cloud phone test class, OpenCallCenter sets up the administrator's cloud phone settings, then builds an IMSForm by hand. It assigns SystemShared.SystemGlobals.MainForm, shows the form inside a DialogWatcher that answers None for the form itself and OK for anything else, and calls Application.DoEvents. After that it reads navBarControl2 and callCenterNavBarGroup through a private Field helper that uses reflection on IMSForm with non-public instance flags, and it casts each result at the call site. The test that switches to tasksNavBarGroup uses the same casting pattern. Other test classes repeat the same steps under different names: Shown, ShowMainWindow, a local Field<T>, and Get<T>.

I want one shared ShowMainWindow and one generic Field<T>(object, string), probably placed on a common test base class, and every class moved onto them. Here that means OpenCallCenter calls ShowMainWindow, both nav bar switches use Field<NavBarControl> and Field<NavBarGroup> without casts, and the private Field helper and the System.Reflection using directive go away. I am choosing a generic helper over keeping a per-class object-returning one because it removes the casts and matches how the other classes already call it.

The main risk is behaviour drift. The shared ShowMainWindow must still set MainForm and keep the same dialog-answer rule, because this class relied on both. One class removed a Get<T> that could fall back to private properties, so I still need to check that the shared Field<T> covers the members those callers read, such as AppointmentDesktop. The existing title assertions, with the "[Logged in to Cloud Phone System]" suffix before and after switching groups, should keep passing unchanged.